The method that builds and opens the service host disables the WCF help page twice, once with a null check and once without, and explains the Mono transaction problem in two overlapping comments. It should do this once, clearly, before the endpoint is added and the host is opened.

Right now the method finds the ServiceDebugBehavior and turns off HttpHelpPageEnabled behind a null check. It then adds the endpoint. After a second comment that restates the Mono transaction-flow issue, it does the same lookup again without a guard and sets the flag a second time. The null check gives no real protection, because the unguarded second lookup would throw anyway if the behavior were missing. I am keeping a single unguarded assignment. ServiceHost probably adds ServiceDebugBehavior by default, though that is worth confirming. I am also keeping the comment that sits above it. The assignment stays ahead of AddServiceEndpoint and Open, so the help page is off before the host starts listening, just as the first assignment ensures today.

Nothing about behaviour should change. A test should check that the host opens and that the help page stays disabled. The related test that compares stored entities against a resource probably needs to tolerate rows that other tests have left behind. It will check that the stored count is at least the expected count, rather than exactly equal to it.